The track-attribute code in UIPracticeMain compares the race's weather value against bare numbers: 1 means sunny and 2 means rainy. Nothing in the code says so. The same branching is copied into the Bluetooth race screen and the cup class list, where only stray comments explain the numbers. Readers have to guess what each value means, and a mistake here shows the wrong track sprite or modifier. The weather checks should read by their meaning, sunny or rainy, and behaviour should stay exactly the same.

Right now UIPracticeMain picks a lane modifier, and for road 3 also a curve modifier, based on `road` and `weather`. It then sets the matching `m_spTrackAttrib_Left` and `m_spTrackAttrib_Right` sprite names. On roads 1, 2 and 3 the checks are `weather == 1` and `weather == 2`. From the cup class code's comments, 1 is the dry ("gb") case using suite_opencar, and 2 is rain using suite_wetcar. The whole problem is that these literals mean nothing to a reader. UIBlueToothMain and CupClassScrollItemManager repeat the same structure with the same numbers, so all three files should change together. Fixing only one would leave the meaning split across places.

I'll compare against the `WeatherMode` enum members, `Sunny` and `Rainy`, and cast them to int, because `weather` is an integer here. The cast keeps the variable's type and every caller that fills it untouched. I also considered changing `weather` itself to `WeatherMode`, but that would spread into however the value is read from race data, and that path still needs a look. For this cleanup the cast is the smaller, safer step. I need to check that `Sunny` really maps to 1 and `Rainy` to 2 in the enum. If they don't, this becomes a behaviour change.

Each road's final `else` branch, which handles any other weather value, stays as it is, and so do the `road` literals. A test, or a manual check, should confirm the following for each road with weather 1, 2 and some other value: the same `lane` and `curve` constants come out as before, and the same sprite names are set.